Calling DeleteChild with a null argument is meant to delete every child of the element. That is how a parent clears a child it is removing. Today only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations, the multiplicity settings, Choices and the rest stay attached. Deleted subtrees therefore keep live children, and those children can still be found and walked afterwards.

A null argument should clear every child this element owns. Deleting one specific non-null child should still remove only that child. The same fix is needed in the other element classes that follow this pattern.

DeleteChild first handles a non-null argument by calling DeleteChild(null) on it and marking it IsDeleted. It then goes through a series of branches. Each branch tests "objectToBeDeleted == null || this child matches". Collections such as ShortNameFragments, Annotations, EcucValidationConds and MultiplicityConfigClasses forward the argument to their own DeleteChild. Single-valued properties such as LongName, Desc, AdminData, Introduction, EcucCond, LowerMultiplicity, UpperMultiplicity and UpperMultiplicityInfinite are set to null. Every branch ends in an unconditional return. With a null argument the first condition is always true, so only ShortNameFragments is cleared and the method exits. The comment above that branch even describes this behaviour, but "null means delete everything" is the contract the recursive call depends on.

The cause is simply that return. The null test in each condition shows that every branch was meant to run for null. The early exit is only right for a concrete child, where the first match is the one to remove. So I keep the conditions as they are and make each return conditional on a non-null argument. Null then falls through every branch and clears each child in turn. A non-null argument still stops at its first match, so single-child deletion does not change.

I considered writing a separate "delete all" block at the top that names every child and clears it. That would duplicate the list of children, and the two copies could drift apart whenever a property is added. Another class uses an else-if chain instead of returns, and there I have to turn the else-ifs into plain ifs for the same reason. I'll use the same inline guard everywhere so that all the classes read alike. I'll replace the misleading comment with one that states the intended behaviour.

There are edge cases to check. Setting a property that is already null to null again must be harmless. A collection's DeleteChild(null) on an empty collection should be a no-op; that probably holds, but it still needs a look. The branch for Choices and anything after it has to follow the same rule, so the final branch is the only one that may still return unconditionally. This change does not affect the recursive call made on a non-null argument before the branches. The other element classes with this pattern need the same edit, including the ones whose bodies are written on a single line.

A test should build an element with every child populated and call DeleteChild(null). It should then assert that each single-valued property is null and each collection is empty. A second test should delete one specific non-null child, such as LongName. It should assert that only that child is gone and that it is marked IsDeleted, while Desc, AdminData and the collections are untouched. It should also pin down that deleting a collection member removes just that member.